The play-test suite does not yet cover two behaviours that players rely on. First, items that fall into the left and right gutters should fill the shake meter and be counted per gutter. Items that fall into the space basket should simply go back to their pools, with no coins, XP, prize or shake credit. Second, the table a player leaves behind should be rebuilt exactly at the next launch and stay playable, including prizes on it. I want end-to-end tests that pin both down so regressions in either are caught.

The existing PlayTests drive the game through the host's command script: Run with "fall", "tap", "wait" and "screen", plus StartSaved to seed a save with an Item list, and Restart to relaunch. The last existing test checks special-coin popups and basket coins. Nothing in the suite yet checks the gutters or the space basket, or whether a table survives a restart. So I am adding tests, not changing game code. If either test fails, that is the signal to look at the game side.

For the gutter test I seed six items: four plain coins, one prize item (101,1) and one other kind. I drop two into gutter_left and one into gutter_right and expect three left on screen. The ShakeUI fill sprite and GetShakePoints should both read 0.06, the gutter counters (2, 1), and coinsPool should hold 3. Then the remaining three go into SpaceBasket. The screen should be empty. The bank label should still read "20" and XP "0/25", and the meter should not move. No 101,1 prize should be awarded, the prize-on-table count should be 0 and basket coins 0. The coins and the silver special coin should be back in their pools (coinsPool at 4, one silver entry). Asserting both the UI fill amount and the stats value for the meter catches a display that drifts from the underlying state.

For the restart test the ordering is delicate. I bank a coin first via "fall basket", then tap twice to drop coins. That makes the local save newer than anything the server holds, whether or not the upload lands first, so the reload should come from the local table. I note this in a comment because otherwise the test looks like it could be flaky. I record the screen before pausing, restart, wait, click Continue, and compare the sorted item lists. Order is not meaningful, only membership is. I also check GetTableState has 3 entries, one prize on the table, and the bank at "19".

Finally, the restored table must behave like a live one. Dropping all three into the basket should award the 101,2 prize once and move XP to "9/25". That proves the rebuilt items are real game objects with correct types, not just entries that look right on screen.